The C1Slider track margins claim a default of 10 for both the left and right offsets, but the slider's effective default is 5. The declared defaults should say 5 so designers, property grids and serialization agree with how the slider actually behaves.

TrackMarginLeft and TrackMarginRight both carry DefaultValue(10). That attribute is what a designer uses to decide whether a value is "changed": whether to bold it, whether Reset restores it, and whether to write it into markup. If the real default is 5, an untouched slider looks modified, and a user who types 10 may have it dropped as if it were default. Because both properties are also marked Json(true), the same mismatch may affect which values reach the client script, though that depends on how the Json serializer treats defaults and still needs a look.

I am only changing the attribute to 5 on both properties. I still need to confirm that each getter's fallback value really is 5 rather than assuming it. A test should check that a fresh C1Slider reports 5 for both margins and that the reflected DefaultValue on each property equals that.